Proximity voice in a PvP match should let players aboard the same ship hear each other however far apart they stand, and use the 50 m range only out in open space. The test helper that spawns remote characters doesn't give them enough to know which room or ship they are in, so that can't be tested.

Today ArriveCharacter builds a remote player's GameObject with a PhotonView owned by that actor, the Player component, a Carrier and CustomCharacterHealth, then places it at the given transform. Nothing on it can report which room, and so which ship, the character stands in. So any check that asks "is this character aboard?" probably falls back to treating it as being in open space, and only the 50 m distance rule would apply. The voice test now wants RED 1 boarding BLUE 1 and standing at its gun while the host is in the clone tube, and wants the host not to hear him once he is out in space and the host is aboard.

I'll add CustomCharacterLocomotion and CharacterAtmosphericDataTracker to the arriving character before the Player component, so they exist when Player initialises, much as on a real networked character. I'm giving the character real components rather than faking an "aboard" flag, so the test exercises the actual room lookup. The doc comment needs updating to mention them. I still need to check that the tracker resolves a room from the placed position without more setup. The test should pin down three cases: aboard together at any distance is heard, one aboard and one in space is silent, and both in space is heard at 40 m but not at 60 m.